In the plane axe mod's per-frame update, each branch that swaps the tactical axe's mesh and material looks up the same MeshRenderer component twice. That means redundant component lookups every frame in both the held and inventory views. I want each branch to fetch the renderer once and reuse it, with behaviour left exactly as it is.

Right now the branch for when the player is not in the inventory and TacAxeHeld is set calls GetComponent<MeshRenderer>() once to force enabled to true. It then calls it again to assign planeaxeMaterial, with a GetComponent<MeshFilter>() call for the mesh in between. The inventory branch does the same on TacAxeInventory. This runs every frame, so the second lookup is wasted work and makes the code noisier. I plan to store the renderer in a local, which I'll call holder, at the top of each branch and use it for both the enabled flag and the material. I'll keep the order of operations as it is: enable first, then mesh, then material, so the existing comment about forcing the renderer on each frame still holds.

I'm deliberately not caching the renderer in a field across frames. Each branch clears the other view's reference so it gets looked up again in case the object was recreated, and a long-lived cached renderer could go stale the same way. Only the MeshRenderer gets this treatment; the MeshFilter is fetched once per branch already. If the component were missing, the old code would have failed at the first access anyway, so nothing changes there. A quick in-game check that both the held and inventory views still show the plane axe mesh and material is enough.